The method that loads the selection applicant picklist runs its query through the lazy-loading DAL but never ends the unit of work. Whatever is open stays uncommitted, or is left dangling when the query fails. It should close cleanly on success and undo cleanly on failure.

Right now the method builds strQuery and calls ExceuteSelectQuery on _GenericLazyLoadingFrameDAL to get a list of SelectionApplicantPicklistDTO. It returns that list without calling Commit. The catch block rethrows without calling Rollback. The finally block only sets the DAL reference to null. Any transaction or connection state the DAL opened is therefore never resolved, which can probably hold locks or leave the connection in a bad state for the next caller. I'll call Commit right after the query and before the return. In the catch I'll call Rollback, but only if _GenericLazyLoadingFrameDAL is not null, because the exception could come from before the DAL was created. The existing rethrow and the finally block stay as they are. Other methods in this class probably follow the same Commit/Rollback pattern, and I still need to check that.

A test should confirm that a successful call commits once and returns the list unchanged. It should also confirm that a query failure triggers Rollback and still rethrows the exception. I can't tell from this method alone what happens if Commit itself throws. In that case the catch would call Rollback after a failed Commit, and I need to check whether the DAL handles that.